The Campaign107 fresh-excavation checks in PortApp pass only when the dig's view source equals `PortDigViewSource.None`. That reads as "the view has no source." Yet the same checks test `StorageState == Fresh`, and their messages speak of "Dig102 Fresh." The Campaign103 proof has the same checks in the same form. A reader cannot tell that "None" means the fresh, untouched view. Both proofs should state that intent directly, for the source check and for the final-reload check. What each check accepts or rejects must not change, and no other code that uses the view-source enum should break.

Today `excavationSourceFresh` and `excavationFinalFresh` require that the store is Fresh and that `CanSave` and `CanMutateBoard` hold. They also require no pending sync, no trail use, `ViewSource == PortDigViewSource.None`, and no `.excavation.json` or `.json.bak` file for the profile. The logic is correct. The problem is wording: "None" sits in the middle of a chain of Fresh checks. Campaign103 has the same two expressions, so both proofs should change together.

I will not rename `None`. Other callers probably rely on that name, and any serialized or logged value might too, so a rename would reach well past the proofs. Instead I add enum members that alias the existing value, with `Fresh = None` being the one the proofs use. The value compared does not change, so the proofs behave exactly as before. Only the wording changes. The same enum change also adds `Default` and `Current` as aliases of `None`. Why they exist is unclear, and I should confirm they are needed rather than carry them without a reason.

Aliased enum members have side effects I need to check. When several names share one value, `ToString()` or `Enum.GetName` may return any of them, so a log line or a name-based parse could change its output. A `switch` that has a case for `None` and another for `Fresh` would no longer compile because the labels are duplicates. Code that iterates `Enum.GetValues` will now see the same value more than once. I need to search the project for each of these patterns before settling on this approach. A test should show that a freshly loaded profile still satisfies both Fresh checks in Campaign103 and Campaign107. It should also show that a view drawing from `PendingMemory`, or a profile with an excavation file on disk, still fails them. That proves the alias did not loosen or tighten the proof.